In the closed trap tile, the local that holds the random roll for trapping the player is named `currentSpawnTicks`. That name suggests a tick counter, so readers misread the check against CHANCE_TO_TRAP_PLAYER. It should get a name that says it is a random number, and behaviour must stay exactly the same.

The code sets UnityEngine.Random.seed from int.MaxValue minus ModeSPLaps.InstanceSPLaps.TimeTicks. It then draws Random.Range(0, 100) into `currentSpawnTicks` and restores the seed from the GROUP setting. After that it compares the value with `<=` against CHANCE_TO_TRAP_PLAYER. The value has nothing to do with spawn ticks. The name probably came over from timing code, and it makes the seed juggling look as if it were part of some tick logic. I am renaming it to `randomNumber`, which fits the comment above it. Other special tiles are getting similar renames at the same time, such as `track` for the street tile.

This is only a rename. The seed order stays the same, the range stays the same, and the `<=` comparison stays the same. So the trap chance and the GROUP-seeded determinism do not change. The variable is local, so nothing else needs updating. It is still worth checking that no other uses of the name sit further down in the method. A test could fix a TimeTicks value and assert that the trap does or does not close the same way before and after the rename.